A stroke that passes through more than eight corners breaks the recogniser. The extra corners corrupt the recorded sequence, and repainting the form while such a stroke is on screen can hang the app. Long strokes should keep their first eight corners, draw normally and be logged as unrecognised, not freeze the UI.

`AddCorner` ORs each corner into an int `_sequence` at `4 * _numCorners` bits with no upper limit. C# masks an int shift count to its low five bits, so the ninth corner shifts by 32, which acts as a shift of 0, and it ORs over the first nibble. `DrawStroke` walks nibbles until it meets a zero one. Once eight nonzero nibbles fill the int, the shift at i = 8 wraps to 0 and the loop sees the first nibble again. That nibble is never zero, so the loop never ends. Moving to a long would only push the same failure to a later corner. I'd rather keep the int: stop storing corners past eight while still counting them in `_numCorners`, and bound the drawing loop at eight.

The test should record nine corners (1,2 repeated, then 4) and paint into a bitmap through the private `MainForm_Paint`. I'll run the paint on a task with a timeout so a hang fails the test instead of blocking the run. After `Segment`, the log should end with "0x21212121 " (the first eight corners, with no key mapped).